The favourites test for the main window depends on whatever CommonData.filePathName happens to hold when it runs, and it breaks when an earlier run stopped halfway and left a 收藏夹 folder behind. The test should run against a favourites root beside the test binaries and start from a clean slate every time, so it passes reliably.

Right now the test builds its favourites root from CommonData.filePathName plus "\收藏夹". It never sets that path itself, so it gets whatever value is left from static initialisation or from another test in the "server" collection. That makes the location unpredictable. Also, if a previous run failed before its cleanup, the old bookmarks and folders are still in the root. Clicking pFavorites then finds leftover entries, and the assertions about what the main window shows, opens and deletes are wrong.

I'll point CommonData.filePathName at AppDomain.CurrentDomain.BaseDirectory, trimming the trailing '/' so the "\收藏夹" join doesn't double a separator. A trailing backslash may still come through, and a Windows path with a doubled backslash probably still resolves, but that needs a look. Before the menu click creates the root, I'll delete it recursively if it already exists. I'm keeping the existing menu-based creation rather than creating the root myself, because creating it through the menu is part of what the test checks. I'll also reword the summary to say the favourites sit beside the tests.